The job wrappers still expose per-entity component lookups as ComponentDataFromEntity, but the Entities API the project now builds against calls that type ComponentLookup. The getHeight property, and its siblings in other jobs, should return the current lookup type so the bindings compile and stay consistent.

Right now getHeight takes the job's field address and boxes those bytes with il2cpp_value_box, using the native class pointer of ComponentDataFromEntity<Height>. It then wraps the box in a managed ComponentDataFromEntity<Height>. The Entities package has renamed that struct to ComponentLookup, so both the property type and the Il2CppClassPointerStore generic argument have to move to ComponentLookup<Height>. If the store argument still named the old type, the class pointer would not line up with the new API. The boxing and copy behavior stay as they are. Writes through the returned wrapper go into the box, not into the job's field, and the existing comment still holds.

I'm also adding a using alias that points CodeGeneratedJobForEach at Unity.Entities.CodeGeneratedJobForEach. This keeps that name resolving in this file the same way it does in the sibling files. The same rename runs through the other job wrappers. Where a file imports InternalCompilerInterface, that becomes a using static import. A compile of the whole project should show whether any ComponentDataFromEntity references are left. A test could read getHeight, check that the result is a ComponentLookup<Height>, and check that changing it leaves the job's field untouched.